The update check always fetches the version descriptor from one fixed address, so it cannot be aimed anywhere else. Tests need to point it at a local server they control, or at a closed port, without reaching the real server.

Today AutoUpdateService calls GetStringAsync on the constant UrlVersion and deserializes the JSON into UpdateInfo with case-insensitive names. Any network or parse failure returns null, and so does a JSON null. Because the address is fixed, a test of the dashboard's update status (new version, same version, broken response) must hit the real server. That makes the result depend on whatever the server serves at the time.

I read the environment variable COTIZADOR_URL_VERSION at the moment of the call and fall back to UrlVersion when it is null. Tests can then set it per case, before building a MainViewModel, without any change to constructors or DI. The existing error handling still covers a bad or unreachable override and returns null. The header comment needs to mention the variable. A test should pin down that a served JSON with a higher version reports an update. It should also check that an equal version reports "Sistema actualizado" and that non-JSON reports "No se pudo verificar".